The module start-up, failure and lock-handling code in Module1 calls helpers with names like bce, bcf, bch, btw, bcy, btv, bcv, btt, bdl, bdk and bdm. The names say nothing about what the helpers do, so the doc comments and inline notes that cite them are hard to follow. Anyone changing load, unload or locking behaviour has to look up each helper first. I want these helpers to have descriptive names, with every call site and comment updated, so the code explains itself. Behaviour must not change at all.

Right now the start-up and teardown logic in Module1 works correctly but reads badly. IsStartupRequired evaluates bce() && !hn || bcf() && !hp && the native start-up state being uninitialized. Because && binds tighter than ||, that gives two alternatives, but the doc comment can only say "when bce() holds", which tells a reader nothing. The same applies elsewhere. OnInitAppDomainFailed calls bch after setting its message. RegisterUnloadHandler passes an EventHandler for OnDomainUnload to btw. The exit path calls bcy only for the caller whose decrement brought hq to zero. LoadModuleSafely runs bcv and reports failures through btt, and ReleaseOnFailure sends nested failures to btv. The lock helpers rely on bdl, bdk and bdm to get, store and free the shared object.

The problem is only about names. Each helper already does one clear job, so I want names that state that job. bce and bcf become HasPerProcess and HasNative. bch and bcy become InitializeDefaultDomain and UninitializeDefaultDomain, which shows they are a matched pair around the hq reference count. btw becomes RegisterModuleUninitializer. bcv becomes InitializeLanguageSupport. btt and btv become ThrowModuleLoadException and ThrowNestedLoadException, which also makes it clear at the call sites that those catch blocks do not fall through normally. bdl, bdk and bdm become GetLockObject, StoreLockObject and FreeLockObject, matching how HasStoredHandle, the Monitor.Enter and Monitor.Exit helpers, and ReleaseLockCount use them.

I could leave the call sites alone and add explanatory comments, or wrap the terse helpers in well-named forwarders. Both would keep two names for the same thing alive, and comments would drift again. Renaming the helpers themselves means the code and its comments use one vocabulary. I am keeping the scope to these helper methods. The terse fields hn, hp, hq, gv, hf, ib and ic stay as they are for now, and the comments that mention them still read correctly.

The definitions of these helpers probably sit in another part of this partial class or in a neighbouring file, so they have to be renamed there as well. Every other caller in the project needs the same update. I still need to search for remaining uses of each old name. Because Module1 is partial, I also need to check that none of the new names collides with an existing member, since a clash could quietly pick the wrong overload. The helper that takes an EventHandler must keep its signature so the delegate construction for OnDomainUnload still compiles unchanged.

Every doc comment and inline comment that cites an old name needs to change in the same pass. That includes the precedence explanation on IsStartupRequired, the note on the exit path about which caller uninitializes, the ReleaseOnFailure and LoadModuleSafely summaries, and the note that GetErrorMessage reports whatever SetErrorMessage stored last, possibly during InitializeLanguageSupport. Otherwise the comments would point at names that no longer exist.

Since no behaviour changes, the tests should confirm that nothing moved. IsStartupRequired must still give the same result for each combination of the two checks, the hn and hp flags and the native state. The uninitialize step must still run only for the caller that takes hq to zero. A failure during language-support initialization must still raise a load exception carrying the last stage message. Two acquisitions of the lock count must still need two releases before the shared object is freed. A clean build with no leftover references to the old names is the other check.